The test scene can only show the game and a test ad button. There is no way to play through a location's story on screen, so the pirate cove event cannot be tried by hand. The scene should offer a pirate event at the pirate cove, plus a story view with its text and choice buttons. A button for the cove should open that location's newest story, so the grind challenge can be played and checked interactively.

Today the Scene builder turns the canvas off, builds the game objects and the ads objects (an AdsManager and a TestVideoButton), and then turns the canvas back on. Nothing in it reaches the story code. I want a third build step, run in the same inactive window as the others. Building while the canvas is off matters because the view's OnEnable subscribes to StoryManager.onChoice, and PirateManager's Awake reads its serialized location field. Both should run only after Set has filled in their fields.

The step adds a PirateManager for location_pirate_cove with numberOfTries 3, and a StoryView with a StoryText child. It also adds three choice buttons. Each button gets a TextMeshProUGUI, because Refresh writes each label through GetComponent<TextMeshProUGUI>. Each starts inactive, since Refresh shows only as many as the page has choices. The index has to be copied into a local before the lambda so every button picks its own choice. A PirateCove button calls view.Open with the location id. Three buttons probably cover the grind's pages, since its tests show at most two choices. Nothing in this step calls StartGrind yet, which still needs a look.